In the Music section of the EQ copy/paste, the stereo sync mode is read wrongly. When the right channel is selected, copy and paste act on the left channel. When the left channel is selected, they act on the right one. The Mic section reads the same kind of setting correctly: 2 selects the second channel and 0 means both. The Music section should follow that same meaning. Copying takes the selected side as the source, pasting writes to the selected side, and the "same source" check compares against the selected side. Without this, EQ settings get copied from or written to the channel the user did not pick.

Today the copy handler picks the Music source with `MusicStereoSync == 1 ? AudioChannels.MusicRight : AudioChannels.MusicLeft`. The first paste path builds its target list the same way, and so does the second one near the `amountOfRequiredCopiedEQ` calculation. Both paste paths write left and right together when the sync value is 0, and only one side otherwise. The Mic branches use `MicStereoSync == 2` for MIC2 and fall back to MIC1 for anything else. So a sync value of 2 means "second/right channel" for Mic, but Music treats 1 as the right channel. That mismatch is the cause: with the Music sync set to 2, everything falls through to `MusicLeft`.

The smallest consistent fix is to change the Music test from 1 to 2 in every place that decides left versus right. That means the copy source, the target in the first paste path, the target in the second paste path, and the skip check in that second path. That check casts `MusicStereoSync == 1 ? 1 : 0` to a byte and compares it with `(byte)OutputCopyToEQ`. It has to use the same test as the others, or it would compare against the wrong side. I could add an enum or constants for the sync modes. But the Mic code already compares against a bare 2, and keeping Music in the same form makes the two branches read alike. The bug is in the number, not in the structure.

On edge cases: a sync value of 0 makes copy take `MusicLeft`, because 0 is not 2, while paste writes both channels. This stays as it is. A value of 1 will now map to the left channel. Any value other than 0 or 2 also maps to left, which matches how Mic falls back to MIC1. The skip check compares the number 1 or 0 with the enum's numeric value. That is probably only correct if `MusicLeft` and `MusicRight` have the values 0 and 1, and I still need to check that against the `AudioChannels` definition.

The doc comments on the copy method and on the paste-target description both say "1" for the right Music channel. They need to say "2" so they match the behaviour. Any other code that reads `MusicStereoSync` should also be checked for the same meaning, for example the view that sets it.

Tests should cover the following. Copy in a Music section sets `OutputCopyToEQ` to `MusicRight` when the sync is 2 and to `MusicLeft` when it is 1 or 0. Paste with sync 2 targets only `MusicRight`, sync 1 targets only `MusicLeft`, and sync 0 targets both. With sync 2, the second path's skip check treats a `MusicRight` source as equal to the target.